In the kitchen, duplicate picks for the shopping list sometimes end up outside the intended range, or the pick can hang. Tapping the hint twice quickly also misbehaves. Both should be fixed here and in the other rooms with the same code.

When KitchenScript builds ShopedIndexs, the first draw uses Random.Range(0, RangeNumber). A duplicate, however, is redrawn with Random.Range(0, 4). If RangeNumber is larger than 4, rerolls can only land on 0..3. Once those are all in the list, the while loop never ends. If RangeNumber is smaller, a reroll can give an index past the range. Both pick blocks have this flaw, and so do BedroomScript and StoreRoomScript. The fix is to redraw from the same range as the first draw. A larger rework of the picking isn't needed.

The hint handler counts still-enabled icons under "ScroolFind" into HintInt, but it never zeroes HintInt first. A second tap within the wait therefore adds to the first count and probably skews whatever HintInt drives. I reset it just before the loop, and do the same in BedroomScript. The test should send HintBox twice in a row and check that ItemCount drops by only 5, and that the text shows the same value.